Some game conditions ignore their constructor arguments. A Constant built with a value and a locked reason, a PreviousStageCompleted built with a stage id, and a LegacyModeOff built with a controller all keep default field values. Conditions made this way evaluate wrongly and show the wrong locked text.

The parameterised constructors of Constant, PreviousStageCompleted and LegacyModeOff have empty bodies. Anything that builds them directly, such as create_bool_constant, which calls new Constant(value, "Locked"), gets an object with default fields. For Constant, internal_evaluate returns value and get_locked_reason returns lockedReason. So a "true" constant currently evaluates to false and gives a null reason. PreviousStageCompleted always sees stageId 0, which makes it true. LegacyModeOff probably reads the wrong controller.

The fix is to have each constructor store its arguments in the matching fields. I am keeping the parameterless constructors as they are. Those are probably used by serialization, which fills the fields itself, and I keep the NoInlining attributes too. I am not moving to object initialisers at the call sites, because callers expect the constructor to work. Tests should check that create_bool_constant(true) evaluates true with the reason "Locked", and that PreviousStageCompleted(3) keeps stageId 3. The other condition types with parameterised constructors still need a look for the same empty-body problem.